Many data-access methods in the BUS layer store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr, result, retVal or x, and then return it on the next line. This adds noise across the codebase for no benefit. The methods should return the command's result directly. Behaviour, exception handling and connection handling must stay exactly as they are now.

In this file, three reader methods build a SqlCommand through GetSqlCommand and assign command.ExecuteReader() to a local sdr that is only returned. Three write methods call openConnection(), put command.ExecuteNonQuery() into an Int32 result, and return it. The same pattern appears in the other BUS classes under different local names. The local is never inspected, logged or changed, so returning the call expression directly is equivalent. The try/catch around each call stays in place, so an exception thrown by ExecuteReader or ExecuteNonQuery still reaches the same catch block. I am not adding using blocks or closing readers. The comments in nearby classes say the caller owns the returned reader and the open connection, so disposing the reader here would break callers.

The edge cases are about order and timing. Execution still happens inside the try, and openConnection() is still called before ExecuteNonQuery, in the same place. The reader methods in this file never call openConnection() in the lines I am touching, so they still depend on the connection already being open, as before. Whether that is intended is a separate question worth a look, not part of this cleanup. There is no functional change to test. Existing tests for these methods, if any, should pass unchanged, and compiling the BUS project across every touched class is the main check.